The hover handling in the bone relink tool's OnMouseMove is hard to read. When no mouse button is pressed, it resets the candidate-parent highlight in two places. The second reset sits inside a bare braced block that has no condition, so the code looks like it has two separate paths even though it only has one. I'd like the handler restructured so the reset happens once and the "bone selected" and "no bone selected" cases read as a plain if/else. Hover highlighting, the relink candidate and the fallback mesh-frame hover must behave exactly as they do now.

Here is what the handler does today when no button is held. If `targetFrame` is null, it clears `isSelectedForScalingHighlight` on `prevSelectedParentFrame` and sets that field to null. Then it always enters an unconditional braced block. That block clears the highlight again, which does nothing when the first step has already nulled the field. After that it branches on `targetFrame`. With a target, it looks for a frame under the cursor within the target's character holder. That frame becomes the relink candidate only if it exists, is not contained in the target, belongs to the same character and is not already the parent. In that case `frameToRelink` and `prevSelectedParentFrame` are set and the highlight is turned on. Otherwise both fields are nulled. Without a target, it nulls `frameToRelink`, scans the selected mesh characters for a frame under the cursor, stores the result in `prevSelectedFrame` and calls `base.OnMouseMove`.

The no-target work is split between the leading guard and the trailing else for no good reason. Taken together, the two parts are one unconditional clear of the old highlight followed by a two-way branch. The bare block makes a reader look for a condition that isn't there.

My plan has three parts. First, clear the highlight on `prevSelectedParentFrame` once, at the top, when it is non-null. Second, drop the guard and the anonymous block. Third, move the `prevSelectedParentFrame = null` assignment into the no-target branch, next to `frameToRelink = null`. I also considered keeping the leading guard and deleting only the second clear. That would leave the no-target logic in two places, which is the thing that makes the code hard to follow. Putting all the state resets for one case in one branch is clearer.

Several things must stay equivalent. In the no-target case, the old code nulls `prevSelectedParentFrame` before the mesh search and the base call. The new branch does that too, before the search. Clearing first and then nulling gives the same end state as nulling first and finding nothing left to clear. In the target case, the old highlight is still cleared before any new candidate is chosen. So moving from one valid candidate to another, or onto an invalid frame, still leaves no stale highlight. If the same frame stays under the cursor, it is cleared and set again, as before. When a mouse button is pressed, the handler still does nothing. The local `chUnder` and `frUnder` in the no-target branch stay separate from the ones declared by the target-path out parameters, because they sit in sibling scopes.

A test should pin down the following on button-less moves. With a selected bone and the cursor over a valid frame in the same character, that frame is highlighted and set as `prevSelectedParentFrame`, and `frameToRelink` is the target. Moving onto the bone's own parent, onto one of its descendants, or onto a frame from another character clears the highlight and nulls both fields. With no selected bone, any earlier highlight is cleared, `prevSelectedParentFrame` and `frameToRelink` are null, `prevSelectedFrame` reflects the first selected mesh character that has a frame under the cursor, and the base handler still runs.